When a Goods entry wraps an equip or hero whose config lookup failed, asking for its name or description throws a null reference error. These lookups should return null the way GetQuality already does, so one missing config entry cannot crash the calling display code.

In the name getter on Goods, the Equip branch checks only that Equip itself is non-null and then reads Equip.Equip.name. The Hero branch reads Hero.m_id_cfg.Name without a guard. The existing comment says outright that, unlike GetQuality, these inner references are not null-checked, so a failed lookup throws. The description getter has the same gap in its Hero branch, where it reads Hero.m_id_cfg.History. Its Equip branch returns string.Empty and never touches Equip.Equip, so that branch can stay as it is.

I'm folding the inner null checks into the else-if conditions rather than nesting early returns. That way a missing config falls through to the final return null, which matches what GetQuality does. The stale comment needs rewriting to describe the new behaviour. One edge case: if Item is null, Equip is set but its Equip is null, and Hero is also set, the name now comes from the Hero config. Before, it threw. Tests should cover the name with a null Equip.Equip, and both name and description with a null m_id_cfg, all expecting null.